Media type IDs are written as bare numbers across the app. 1 means meditation, 2 means practice, and a deep link's 4 means a lesson within a training. These literals appear in media-type decorations, type lookups, portal callbacks, removal logic and deep-link handling. A reader cannot tell what each number stands for, and a typo or a renumbering would silently mismatch types. The numeric values stored and compared must stay exactly as they are, but every place should refer to a media type by its name.

In this file, GetExistingMediaTypes builds one MediaTypeDecoration per kind with MediaType = 1 for meditation and 2 for practice. The practice load callback forces p.TypeId = 2 because that is where the detail response is given its type. The lookup by model checks `mod is Meditation` and `mod is Practice` to pick typeId 1 or 2, then matches it against the decorations. Nothing ties these numbers together except convention. The same pairing is repeated elsewhere: in the removal helper, in the meditation permission callback, and in deep-link parsing where 4 is compared against deepTypeId.

I'm introducing a named enum of media types in App.Helpers.Enums and casting at each use site. Per-file constants would still leave each file defining its own, and switching the int properties to the enum type would touch serialized entities and portal contracts. Casting keeps every stored and compared value identical. MediaType, TypeId and typeId here are ints, so the cast is (int). In the removal helper typeId is compared as long, so it needs (long). The deep-link branch compares against the lesson member, and its comment should say it handles a lesson inside a training rather than just "training". The typeId = 0 default stays outside the enum, since 0 means "unknown".

A test should pin the enum's underlying values: Meditation is 1, Practice is 2, Lesson is 4. Lookup by model should still return the meditation decoration for a Meditation and the practice decoration for a Practice. A deep link with type 4 should still route to the lesson branch.